The render code no longer builds against the slimmed-down kernel. It still imports debugger, breakpoint, symbol, RenderFP and internet-HTTP namespaces that the build no longer provides. In two places it also uses types that no longer line up with what the surrounding code gives it: the current form passed to the form-attachment check, and the query context taken from the Prinora context. I want this file to compile again, with rendering, form attachment and parameter parsing behaving exactly as before.

The build fails in this file for two kinds of reasons. The first is stale `using` directives. Valdera.Kernel.Debugger, Valdera.Services.Internet.Http, the RenderFP namespaces, the breakpoint and symbol sub-namespaces of Debuger, and DebugerIntf no longer resolve in this build. The file keeps Valdaza.Kernel.Core.Debuger itself. The companion files are dropping their dead imports in the same way, so I am aligning this one with them. I remove only the imports that fail to resolve and keep the rest, so that no type the file still uses loses its namespace.

The second kind is two type mismatches. In the form-attachment step, `_needToSetForm(_currentForm, rElm)` no longer compiles. The likely cause is that `_currentForm`'s declared type is broader than the `ValdazaElement` the helper expects. I could widen the helper or retype the field, but either would spread into other code. An explicit cast at the call is local. `afs.AddCurrentForm` keeps receiving `_currentForm` untouched. One edge case: if a non-element ever reached that point, the cast would throw instead of being checked. I should confirm that the field only ever holds elements. In the parameter-parsing routine, `ctx.QueryContext` probably now yields a `PrinoraQueryContext`, so I declare `qc` with that type. I still need to check that every member used on `qc` below exists on that type.

Beyond a clean compile, a test should pin down two behaviours. First, form attachment: a form with a parent outside the acting element gets added under the element's name or id, and a form inside the element does not. Second, parameter splitting: commas inside quotes must not split a parameter.